The entity translators for the clinic service objects, among them FamilyClinicTranslator, refer to the service-side types through the partial path Services.ClinicServices.BusinessObjects. Inside these translators that path is ambiguous, or resolves somewhere other than intended, so the types may not bind to the proxy classes the mapper expects. Every translator needs to name the TALMEBEX clinic service business objects unambiguously so the mapping between cFamilyClinic and the service FamilyClinic compiles and binds reliably.

FamilyClinicTranslator inherits EntityMapperTranslator with cFamilyClinic as the business type. Its service type is written as Services.ClinicServices.BusinessObjects.FamilyClinic, and the same partial path appears in the return type and the New in BusinessToService and in the parameter of ServiceToBusiness. VB resolves a partial name like that through the enclosing namespaces and imports. My guess is that some other Services namespace, such as the Infrastructure.Interface.Services used for IEntityTranslatorService elsewhere, now competes for the name, so the lookup is ambiguous or lands on the wrong root. I could add an import alias, but the sibling translators (FamilyAddress, FamilyCarePlan, BreastPump, CertificationSnapshotDataSet) are also to spell out TALMEBEX.Services.ClinicServices.BusinessObjects. I'll use the same full path here so every translator reads alike, without any file-level aliasing that could hide another collision.

All four places must change together. If the base class generic argument and the override signatures name different types, the Overrides stop matching. The mapping bodies stay as they are. That covers the isNew/isChanged copying, the audit stamping and the comments about local-time date entries. Any Translate(Of ...) calls further down this file that use the short path need a look too. A useful test builds the project, then round-trips a cFamilyClinic through the translator service and confirms the result has the TALMEBEX service type with its flags and fields intact.